The shared static on App that holds the current chapter's verse rows is called lstVerses1. Nothing about that name says what it holds. It is also easy to confuse with the lstVerses property on the verses page view model, which holds the filtered list the page displays. Readers of the chapter, verses and tabbed view models keep having to work out which list is meant. The shared list should have a name that says it is the full verse set for the selected chapter. Behaviour must stay exactly the same, and every reader and writer across the app should use the new name.

Today App.lstVerses1 is a public static ObservableCollection<Verses>. In ChaptersPageViewModel, GetMultiVerses replaces it with a new collection and adds one Verses row per entry in the chapter's verse list. Each row carries eight translations. The SelectedItem setter runs GetMultiVerses on a worker task and waits for it before navigating. UpdateEvent rebuilds the list for the neighbouring chapter and publishes it through VerseEvent. Only after that does it advance App.selectedChapter. Elsewhere, VersesPageViewModel filters from the list or copies it, and the tabbed view model projects each translation out of it by index. The trailing "1" seems to exist only to set it apart from VersesPageViewModel.lstVerses. That closeness in name is exactly what makes the code confusing.

I'm renaming it to lstChapterVerses because it holds the whole chapter, unlike the page's filtered or copied list. I considered merging it with lstVerses or wrapping it in an accessor. That would change behaviour: VersesPageViewModel deliberately copies in its constructor, assigns the shared instance when the search text is empty, and copies again in UpdateVerses. Those distinctions must survive, so a plain rename with no change to semantics is the right scope.

Everything that uses the name has to move in the same change, or the build breaks. That means the declaration in App, every reference in ChaptersPageViewModel, the search filter, the constructor copy and the UpdateVerses comment in VersesPageViewModel, and every case in the tabbed Items() switch. The doc comments naming the field need updating too, so they don't point at a name that no longer exists. I'll search the project for any remaining lstVerses1, including XAML or bindings, though a static field is probably not bound by name. I'll make sure not to touch the view model's own lstVerses.

No logic changes, so a successful build is the main check. A test worth keeping would select a chapter and assert that App.lstChapterVerses has one row per verse. It would then fire UpdateEvent and check that the published collection is the same instance as App.lstChapterVerses. Finally, it would confirm that an empty search in VersesPageViewModel hands back that shared instance rather than a copy.